Pictures that a player has already bought in the picture shop go back to looking unbought after the game restarts. Their buy buttons show again and the picture and its asset stay hidden. Bought pictures should look bought from the start, the same as the other shops, so that a restart doesn't seem to throw away purchases.

PictureBuy.Start is empty at the moment. Nothing reads the saved counters save.counterp1 through counterp7 when the scene loads, so every slot keeps its default look: its pNBuy button is active and pNOpen, assetPN and PPN are inactive. The purchase is saved, but nothing puts the view back to match it. The other shops, ItemBuy for buildings and MnaBuy, are getting the same startup restore. They use the shared static ItemBuy.Bought(count, buy, params shown), which returns when count is 0, and otherwise hides the buy object and turns on everything that should be shown.

I'll call that helper once for each of the seven pictures instead of writing seven if-blocks, so all three shops follow one rule. A counter of 0 leaves the slot exactly as it is. Any nonzero value counts as bought. OnEnable stays as it is, and it still needs a look to confirm it doesn't undo this. A test should set a picture counter, restart, and check that its buy button is hidden and the picture is shown, and also check that a picture with a counter of 0 keeps its buy button.